The character select screen setup (a FejdStartup with its selection screen, a name label parented under it, and a list of profiles) is built by hand, duplicated in a test and in the example program. Both should get one shared way to build it, so the two cannot drift apart.

Right now the test and Program.Main each build their own FejdStartup. Each creates a CharacterSelection RectTransform object, adds a CharacterName TextMeshProUGUI, parents the name under the selection screen and adds profiles to m_profiles one at a time. The copies already differ a little. The test offsets the name's anchoredPosition and picks index 1. The program relies on the default selection. I want a static helper on World next to AddPlayer, taking params PlayerProfile[] and appending them with AddRange, so the first profile is at index 0.

I keep the helper minimal and leave caller-specific tweaks in the callers. The test still sets m_profileIndex to 1 and the anchored position itself. Setting the position after the helper returns is fine, since the label already exists by then. Program.Main calls World.CharacterSelect directly. The test should go on checking that the stats text appears under BetterBetterUI_CharacterStats for the selected profile, so the refactor leaves behaviour unchanged.